The view-model code (and a few related controls) is cluttered with explicit casts to types the expressions apparently already satisfy, such as casting TargetViewModel to INotifyPropertyChanged before hooking PropertyChanged. This adds noise and hides intent. We want the redundant casts removed without changing behaviour.

Right now the setter for the target view-model property subscribes OverriddenViewModel_PropertyChanged by first casting TargetViewModel to INotifyPropertyChanged. The TargetViewModel setter unsubscribes the same way, casting _targetViewModel before removing the handler. Both casts are probably redundant: the field and property seem to be declared as a type that already exposes PropertyChanged. If so, the casts are pure noise and suggest a type mismatch that isn't there. The null checks before subscribing and unsubscribing stay as they are. I should still check the declared type of _targetViewModel so that dropping the cast compiles and binds to the same event, and not to a hiding member on a derived type.

The same cleanup fits elsewhere. The static Size1/2/3Validator expressions can read Expression directly without casting to BaseValidationRule. The DisplayFormat lookup can drop its extra cast to BaseEditSettings. The as TextEditSettings conversion stays, along with its null-yielding behaviour. A test should confirm that handlers still attach and detach. That means a PropertyChanged raised on the old target after reassignment no longer reaches the handler, while one raised on the new target reaches it only once the target view-model property setter has subscribed it.